Three problems on the truck screen. The starting Y rotation wipes out any X and Z tilt set on the truck. The loading delay before the next level ends too early, sooner than the intended one second. The win background comes up in the wrong language: with the default language setting, players get the other language's image. All three should behave as intended.

In Start, the rotation is built from transform.rotation.x and .z. Those are quaternion components, not degrees, so any X or Z tilt is effectively lost. I'll pass transform.eulerAngles.x and .z to Quaternion.Euler instead. The loading timer tiempoInvocar is advanced with Time.deltaTime inside OnGUI. OnGUI runs for several events each frame, so the one-second threshold is reached early. I'll count time only on the Repaint event, which comes once per frame, rather than move the timer into Update. That keeps the drawing and the invocadoReal guard in one place. MenuNiveles has the same timer and gets the same guard, and InterfazPantalla needs it for the pedal touches and its reset timers.

The win-screen check compares IdiomaSeleccionado to 0 and picks the wrong background. Comparing it to 1 makes the default setting show fondoGanarEs. The level 21 screen probably needs the same check looked at. Tests should pin down that a default-language win draws fondoGanarEs, and ideally that the load happens only after about a second of frames.